When a straw is picked for a drink, the straw copy that animates onto the cup loads the wrong picture (or none), so it doesn't match the straw the player chose. The inserted straw should show the same image as the selected straw.

In Drink, the method that creates the temporary straw object parents it to the drink and places it at m_stickPosition. It copies the sorting order from m_straw, then sets its DynamicAsset url to m_pathStrawPre followed by "straw", the one-based index (m_strawIndex+1) and ".png". The extra "straw" stem is probably the fault: m_pathStrawPre most likely already ends with the file-name stem, so the built path repeats it and points at an asset that isn't there. How m_pathStrawPre is set and used elsewhere still needs a look to confirm this.

The fix is to build the path from m_pathStrawPre, the index and ".png" only, with no literal stem. The prefix stays the single source of the folder and name. I keep the +1 offset, because the index is zero-based and the asset names start at 1. The rotate and zoom sequence stays as it is. A test should pick a straw, run the insert, and assert that the new child's DynamicAsset url equals m_pathStrawPre plus (m_strawIndex+1) plus ".png". The first straw and the last straw are the boundary cases to check.